Several test classes count a donor's orders in the Objednavky table, and each writes its own copy of the same SQL. The service tests have a private static helper, and the web tests build a local lambda for it. When the table or column names change, every copy has to be found and fixed by hand. I want one shared way for any test to ask how many orders a donor has, with the same behaviour as today.

In the service tests, a private static PocetObjednavek(int id) runs a COUNT(*) over "Objednavky" filtered by "ID_darce" through Db.Scalar and casts the result to long. The web order test does the same thing with a Func<long> closure called objednavky that captures the donor id. The query text is duplicated, with only the casing of COUNT differing. Db already holds the other shared data helpers, such as Scalar and NovyDarce, so it is the natural home. I'll add a public static PocetObjednavek(int idDarce) there, built on Scalar with the same query and the same cast to long.

I prefer this to keeping the private helper and exposing it from one test class. That would make one test class depend on another. The closure in the web test exists only to capture id, so it disappears once the id is passed in directly. The cast stays as it is. The existing assertions in both test classes already compare the count with a long or an integer literal, so nothing else in them needs to change.

After that, I'll delete the local helper and the lambda, and point every call site at Db.PocetObjednavek. That covers the rejected and over-booked order cases, the cancel case, and the web flow through Order, Reserved and Delete. No new test is needed, because the existing assertions pin the behaviour. What they must still show is a count of zero after rejected or cancelled orders, and exactly one after a confirmed order, even when a second order is then redirected to Reserved.